The method in ShapeFill that works out a chart shape's gradient shading style takes seven parameters named a through g. Anyone reading or reviewing it has to reverse-engineer from the comparisons which argument is the fill type, the angle, the focus, or one of the four fillTo edges. That makes the edge checks and the focus checks hard to verify against the format they decode. I want the parameters to have self-describing names so the logic can be read directly. The shading style returned for any input must stay exactly as it is today.

GetShadingStyle currently branches on single-letter parameters. Reading the body, the roles are fairly clear. `a` is compared against the MsoFillType shade values, so it is the fill type. `b` goes through FixedPointConverter.FromFixedPoint into fAngle, so it is the fill angle. `c` is only tested against 100 and 0 in the all-centre case, which matches the focus. `d` through `g` are the four fillTo edges that the doc comment describes, checked against 0, 32768 and 65536. I plan to name them fillType, fillAngle, fillFocus, fillToLeft, fillToTop, fillToRight and fillToBottom.

The edge order (left, top, right, bottom) is an inference I still need to confirm against the call site and the fields passed in. The DiagonalDown branches depend on which positions hold 65536 versus 0. If the caller's order differs, the names would mislabel the edges even though behaviour stays the same.

I am deliberately limiting this to a rename. There are alternatives the code suggests, such as pulling the 32768/65536 literals into named constants, grouping the edges into a struct, or collapsing the duplicated DiagonalUp and DiagonalDown branches. Each of those would touch logic that decides output, and the goal here is readability with zero behavioural risk. The float-equality angle checks and their fall-through to ShadingFromAngle also stay as they are. Every comparison keeps the same operand and literal, just under a new name.

Because the method is private and callers probably pass arguments positionally, no other code should need to change. I still need to check that no caller uses named arguments with the old letters, since that would stop compiling.

A test should pin down the existing mapping so the rename is demonstrably neutral. For the shape and centre fill types, all edges at 32768 with focus 100 gives FromCenter, with focus 0 gives FromCorner, and with any other focus gives None. All edges at 0 gives DiagonalUp, and all at 65536 also gives DiagonalUp. Both mixed 65536/0 patterns give DiagonalDown. For the shade and scale types, an angle that converts to an exact value hits its branch, and an off-angle falls through to ShadingFromAngle. When hasGradientFill is false, the result is None. Since the method is private, the test probably has to go through whatever public record-reading path populates the style.